The timer re-entrancy guard field in the DeviceMonitor form uses a double-underscore name that breaks the single-underscore convention the other private fields follow. That makes it look special or generated and harder to read. Rename it to the normal private-field style, with no change in how the timer guard behaves.

The boolean `__fTimerComm` guards `TmrComm_Tick`. If it is already set, the tick returns without doing anything. Otherwise the tick sets the flag, calls `UpdateDevice`, and clears the flag. The flag is also cleared after the immediate first `UpdateDevice` call before `tmrComm.Start()`, and again in the stop path that resets `stsConnection` and `stsTime`. The only problem is the name. The leading double underscore is unclear and does not match the single-underscore private-field style, so I am renaming it to `_fTimerComm` at every use. The declaration, the start path, the stop path and the three uses in the tick handler all change together.

I am keeping the logic exactly as it is. That means the flag stays a plain bool, it is not cleared in a finally block, and ticks that arrive during an update are still dropped, not queued. Any change to the behavior belongs in a separate piece of work. The field is private, so nothing outside the class should reference it. A project-wide search for the old name is still worth doing, because reflection or designer code could use the string. A build is enough to confirm the rename. If there is a test, it should show that a tick arriving during an update is skipped, exactly as before.